On the subject management form, picking a lookup value crashes with a null reference when the form has no reason textbox. It happens whichever way the lookup's wantsReason flag is set. Selecting a value should work on such forms. The reason field should be enabled or cleared only when the form actually has one.

Inside the loop over lookups fetched by recId for the selected value, the code checks welmedexLookup.wantsReason. If it is set, the code enables reasonTextbox, handles its validator and focuses it. Otherwise it clears the text and disables the box. Both branches touch reasonTextbox directly. The validator already has a null check, but the textbox does not, so any form without a reason textbox throws on the first lookup returned. I'll guard both branches by checking reasonTextbox for null: the first condition becomes "reasonTextbox exists and wantsReason", and the else becomes an else-if on the textbox existing.

I considered returning early or wrapping the whole loop. I'm keeping the guards local instead, so any code later in each branch that doesn't depend on the textbox still matches today's structure. That code may need a look. When the textbox is missing, neither branch runs, which is the intended no-op. A test should select a value whose lookup wants a reason and one that doesn't, each on a form lacking the textbox, and confirm no exception. It should also check that existing enable/clear behaviour is unchanged when the textbox is present.